When a join is set up with extra parameterized join columns, the first extra column always gets an empty string value and the string type. The value and type the caller supplied for it are ignored. Every supplied column, including the first, should get the value and type given for it. Otherwise the first extra join condition is filtered with the wrong parameter.

The loop over additionalParameterizedJoinColumns adds each column name to additionalJoinConditionByParameter. The value comes from additionalParameterizedJoinColumnsValues only when i > 0 and i is within that list's count, so index 0 always gets string.Empty. The type check works the same way: additionalParameterizedJoinColumnsTypes[i] is added only when i > 0 and in range. The comment even records that index 0 always gets the empty string and the string type. That looks like an off-by-one guard, not an intended rule, because nothing about the first column is different from the others. The fix is to drop the i > 0 part of both conditions and keep the upper-bound check. Missing values still fall back to string.Empty, and the comment needs to be reworded to match.

One thing still needs a look. When the types list is short, the type branch, as far as I can tell, probably has an else that adds the string type, which keeps AdditionalJoinConditionParameterTypes as long as the dictionary. The values list and the types list are bounded separately, so a shorter types list is a separate case from a shorter values list. Duplicate column names still throw ArgumentException from Dictionary.Add; that is unchanged.

A test should pass two or more columns with distinct values and types. It should assert that index 0 keeps its supplied value and type. It should also assert that short lists fall back to the defaults.